The Groups page should list exactly the conversations where I am an admin, including admin rights granted or revoked after the last refresh. Right now that filter does not read the admin-change history it depends on, so the page can miss groups or keep revoked ones.

`VisibleConversations` starts from the `is_admin` rows in `store.My`. It then replays `admin_changed` entries in order, so the latest change for each conversation wins. The loop calls `store.Messages()`, but the cached history now exposes chat messages as the `Messages` property, whose items carry `Text`. The typed entries with a `Type` and a `Payload` are the event rows, `StoreEvent`. So the replay should iterate `store.Events()`. It probably no longer builds otherwise, and it would be reading the wrong kind of row. The id set is also a `HashSet<long>`, while `Json.Number` returns `int`. I'm switching it to `HashSet<int>` so the adds and removes from the payload match the element type without conversions.

The rest of the logic stays as it is. It compares the payload `user_id` with the signed-in user's id, parses `is_admin` as text (1 grants, anything else revokes), and skips rows that don't parse. A test should sign in and be granted admin in a conversation, then revoked, and check that the conversation appears and then disappears from the Groups list. It should also check that changes for another user are ignored.